Three problems in the payment voucher form need fixing.

When prepaid-expense allocation is on, a voucher with two or more lines using the same expense code ends up with a schedule for only the last of those lines. Every line should get its own schedule, and saving the voucher again should still replace its schedules rather than duplicate them.

When a new voucher's ID is already taken and the voucher is given fresh IDs, its detail lines must carry the new ID.

A new form opened for a non-cash payment method should keep that method instead of falling back to the first entry.

In the allocation routine, each qualifying detail row runs one SQL batch. The batch deletes from S05T_KhauHaoTS every row matching the voucher's ID1 and the row's MaPhi, then inserts that row's schedule. This is what makes a re-save replace the schedule instead of adding a copy. It also means a second line with the same MaPhi wipes out the schedule the first line just inserted, so only the last line's schedule is left. The fix is to let the delete fire only for the first row of each MaPhi during one run. I'll keep a HashSet of codes already handled and pass @XoaCu as 1 or 0 depending on whether HashSet.Add succeeds. The delete becomes conditional inside the same batch. I prefer this to a separate delete before the loop because it keeps the delete and insert paired in one call, and it deletes exactly the same voucher-and-MaPhi combinations the code deletes today, no more and no fewer. The set has to be created once per run, before the loop, so a second save starts clean and deletes again.

The same pattern exists in two sibling payment forms, so they get the same parameter and set. The summary comment on the CTK variant says two lines with the same MaPhi leave only the last schedule. That is no longer true and needs rewording, as does the inline comment here about deleting and re-inserting.

In Save, GetDataForSave runs first and copies entity.ID1 into every detail row. Then, if the form is in new mode and that ID1 already exists, entity.LoadIDs assigns fresh IDs. Nothing copies the new ID1 back into the detail rows, so the header is written under the new ID while the lines keep the stale one. Calling GetDataForSave again right after LoadIDs fixes this. I still need to confirm that GetDataForSave can safely run twice and does not, for example, append rows or recompute anything cumulatively. The comment above the first call should also change, since the first call no longer has to come before the check for the IDs to be right.

For a new form, the load code always calls cboHinhThuc.SelectFirstItem, which overrides whatever payment method the form was opened with. I'll keep that default only when DbFuncs.IsTienMat(strHinhThuc) is true. Otherwise I'll set SelectedValue to strHinhThuc. One edge case is worth checking: if strHinhThuc is not among the combo's items, setting SelectedValue may leave nothing selected, which is worse than the current fallback.

Tests should cover these cases. First, a voucher with two lines sharing a MaPhi should produce two schedule rows, and saving it again should still leave two, not four. Second, a voucher with two different codes should behave as before. Third, simulate an ID1 collision in new mode and check that the header and all detail rows end up with the same new ID1. Finally, opening a new form with a cash method should select the first item, while opening it with a non-cash method should select that method.